Downloading a folder today gives no way to pull down just some of its files. Users want to name include and exclude patterns with wildcards (* and ?, case ignored), such as taking only *.txt and skipping a few names, and have those apply to every file inside the folder and its subfolders. Each file should still land in the matching local subfolder under the chosen destination.

Two things are needed. First, a folder has to become a flat set of download items: every file below it, each carrying the local path it goes to, which is the destination combined with the subfolder names down to that file. I'll walk the folder recursively through List and add a DownloadItem for each non-folder entry. Second, a filter over a DownloadList. It keeps an item whose name matches any include (every item when there are no includes) and matches no exclude. I'll turn the wildcard into an anchored regex with IgnoreCase. The awkward case is a folder that has not been expanded. Its own name, like "sub", would fail "*.txt" and get dropped along with everything inside it. So folders pass unless filterFolders is set, and their files are filtered once the folder is expanded.

The test should check that expansion returns every file with the right path, including d.txt under dest/sub via Path.Combine. It should check that "*.TXT" matches "a.txt" despite the case difference. It should check that "b?txt" excludes b.txt, because ? matches the dot, while c.log is dropped for matching no include. And it should check that an unexpanded folder survives a "*.txt" filter when filterFolders is false.